The bot decides when to stop choosing "wish for children" actions by assuming every game starts with 2 workers. Game info already describes how many workers a game starts with, so any setup with a different starting count makes the bot drop those actions too early or too late. The cutoff should follow the game's actual starting worker count and its maximum. While in that area, the loop and local variable names around discarding, cooling down and favouring cards are vague or misleading and should read clearly.

When the current action selection is one of the wish-for-children types, the bot increments _wishesForChildren and checks whether 2 + _wishesForChildren has reached GameInfo.MaxWorkers. Once it has, every wish type is removed from all piles for good. The literal 2, in the condition and its comment, is the only place the starting worker count appears, and it ignores the starting count that GameInfo probably already carries as StartingWorkers. A game set up with more or fewer starting workers would hit the cutoff at the wrong moment.

The fix is to read _gameState.GameInfo.StartingWorkers in place of the literal and keep the same >= comparison against MaxWorkers, so the default case behaves exactly as before: 2 starting workers and MaxWorkers 5 still trigger on the third use. I'll rewrite the comment so it describes the general rule and keeps that example. I prefer reading the value from GameInfo over adding a local constant, because GameInfo is already where MaxWorkers comes from. If StartingWorkers already equals or exceeds MaxWorkers, the first wish use triggers removal. That matches the existing comparison and is worth keeping in mind.

Separately, the loops in ApplyEarlyRoundRestrictions call each element obj even though every element is a Type. CooldownCards stores its matches in a local called discard even though they go to _coolDown. I'll rename these to type and coolDown. That is a readability change only and leaves behaviour the same. A test should pin down that removal happens exactly when StartingWorkers plus uses reaches MaxWorkers, for the default setup and for a non-default starting count.